The MDF-e forms code no longer builds against the current domain library. Several enum members have new names: certificate types, verification mode and NF-e situation. The parameter names of the summarised CT-e factory have changed too. The certificate configuration, the sync entry point and the CT-e conversion in this form still use the old names. I want the form to compile again and to behave exactly as it does today. The same certificate types should reach the same lookup, automatic mode should stay the default, and converted CT-es should carry the same data. Nothing user-facing should change.

Three places in this form use the old domain names. The certificate setup checks `empresa.CertificadoDigital.TipoCertificado`. For `A1_NoBanco` or `A3` it sets `DFe.Utils.TipoCertificado.A1Repositorio` plus the serial number. For `A1_EmArquivo` it sets `A1Arquivo` plus the file path. `Iniciar` defaults to `ETipoVerificacao.Automatica` and branches on it to decide whether to check for internet first. The CT-e conversion calls `CteResumido.Factory.Create` with named arguments such as `nsu`, `versaoDocumento`, `cnpj`, `nomeFantasiaEmitente` and `protocoloAutorizacao`. It also passes `ESituacaoNFe.Autorizada` positionally.

The cause is a rename in the domain. The certificate members are now `A1ByteArray` and `A1Arquivo`, and the verification mode is `Automatico`. The situation is `Autorizado`. The factory parameters became `nSU`, `versao`, `cNPJ`, `cPF`, `nome`, `iE`, `tipoOperacaoNF`, `dataHoraRecibo`, `numeroProtocolo` and `tipoAmbiente`. Other forms are being moved over at the same time. The download form now uses `Automatico` and the new `EStatusNfe` members, and the company form now uses `ETipoCertificado.A1`. So this file has to follow the same names or the project won't build.

I'll rename at each use site rather than add aliases or an extension mapping. The meaning of each member is unchanged. Keeping old-name shims would spread two vocabularies across the forms, which the rest of the change is trying to remove. For the factory call I keep named arguments and only change the names. Each value still goes to the parameter it went to before. The order also stays the same, because `ESituacaoNFe.Autorizado` is passed positionally in the middle of named arguments. C# allows that only while every argument sits in its declared position. If the new signature reordered anything, this call would fail to compile or, worse, bind differently. So I need to check the parameter order of the new `Create` and not just the names.

There are edge cases in the certificate branch. The fallthrough stays as it is: any type other than the two handled cases keeps the default certificate type. The company form now saves `ETipoCertificado.A1` for the repository radio button. Its comment says that mapping must mirror the one in `Salvar`. The branch here tests `A1ByteArray`, so I still need to confirm how `A1` relates to `A1ByteArray` in the enum. That tells me whether a company saved with `A1` reaches the serial lookup. I shouldn't assume the two are the same value. For `Iniciar`, the default parameter value changes name only, so callers that omit the argument still get automatic mode. Callers that pass the enum explicitly elsewhere need the same rename. The `tipoAmbiente` parse by number is unaffected, since it goes through the numeric string and not the member name.

Beyond this file, any other call sites of `CteResumido.Factory.Create` with named arguments need the same renames. The same goes for any remaining references to the old `ETipoVerificacao`, `ETipoCertificado` or `ESituacaoNFe` members. The compiler will list them. The download form already needs `Zenroren.MDFe.Domain.Conversoes` and a `.DateTime` on the event timestamp, which shows the domain signatures shifted in more places than names.

A test should pin down the certificate mapping per type. `A1ByteArray` and `A3` should give `A1Repositorio` with the serial, and `A1Arquivo` should give the file type with the path. It should also check that calling `Iniciar` with no argument takes the automatic branch. For the CT-e conversion it should build a `CteResumido` from a sample proc and assert the stored fields. Those are the emitter name, IE, CNPJ, protocol number, receipt time, environment, and `Autorizado` as the situation. That catches any argument that lands on the wrong parameter after the rename.